Refreshing the Databases window a second time is unreliable. The rows are cleared and refilled in the same table the grid is still showing, while the old check box and link label column styles remain attached. Those styles keep one control per row from the earlier build. Every refresh, including repeated ones, should show exactly the current databases with working Enabled, Processed and URL columns.

Today the refresh clears the rows of dtDatabases while the grid is still bound to it. It then refills that table and only afterwards removes the old grid controls, builds a fresh DataGridTableStyle and swaps it in. Throughout the clear and the refill, the previous column styles are still attached. Those styles hold one control per row they were built with. My guess is that they respond to the rows vanishing and reappearing under them, which leaves stale or misplaced controls and possibly errors.

So I clear dgDatabases.TableStyles before anything else. Instead of emptying the bound table, I replace dtDatabases with dtDatabases.Clone(), which copies the schema but not the rows. The new styles are then built against that fresh table and bound to it, and the old table is never changed while old styles watch it. The later TableStyles.Clear() becomes redundant. ClearDatagridControls stays. If reading the databases throws, the code after the Try still binds the empty clone with new styles, which is acceptable. Other handlers in the form that use dtDatabases need a look, because the field now points to a new table after each refresh. A test should refresh the window twice and check the row count and the check box and URL values against the registered databases.